When the game is paused, pressing Resume on the pause panel does nothing: time stays frozen. This happens for every button handler that reacts to Resume. Resume should bring play back, with time running again, no matter which panel's handler receives the click.

Each button handler (UIController, GamePlayCanvasPanel and UI_Controller's butttonClick) waits with WaitForSeconds(0.1f) before its switch on the button name, and the first two play the click sound before that wait. Pausing sets Time.timeScale to 0, and WaitForSeconds counts scaled time. So once the game is paused that wait never ends, and the Resume case that would restore timeScale never runs. I am switching the three waits to WaitForSecondsRealtime, which counts unscaled time. That keeps the short delay that lets the click sound start, and it still works while paused. I'm not moving Resume ahead of the yield as a special case, because any other button pressed while paused would hang the same way. I'll update the comments to say the delay is in real time.

For the test, I'll loop over all three handlers' ButtonClicked. For each one I pause with Escape, click "Resume", wait 0.2 s (longer than the 0.1 s delay) and assert Time.timeScale is 1 again. This pins down each handler on its own.